Across the generated program classes, the code is cluttered with casts that do nothing. Examples include `(Int32) 0` when zeroing key fields before a lookup, and a `(long)` cast on a value that is probably already a long before it is formatted. Other classes have the same noise around `ValInt`, `ValBool` and query arguments. The casts make the code harder to read and hide the places where a conversion really matters. I want the redundant casts gone in this procedure class, consistent with the others, with behaviour exactly unchanged.

In this class, the `RET_Zestaw_String` getter formats `RET_Zestaw` through `KMPRuntime.Lang.Language.Str` after casting it to `long`. The setter stores the result of `ValLong` straight into `RET_Zestaw`, which suggests the property is already a long. If so, the cast is pure noise. I still need to confirm the declared type. If it were a wider type such as decimal, dropping the cast would pick a different `Str` overload and could change the formatted text. That text is read and written with the ten-digit format `FormatRET_Zestaw`.

The second spot appears twice, in the two `else` branches that reset `tableDefDodZdarzMPKLink10`. After `ResetIdentity()`, `Rok.Rok`, `Mies.Miesiac`, `KRST.KRST` and `NrKol.Numer` are each set to `(Int32) 0`. A literal zero converts implicitly to any numeric field type, whether int, short, long or decimal. Removing the cast therefore gives the same stored value whatever those fields are declared as. The string fields next to them, such as `S_Indeks`, `SKUPNKUP`, `Symb_GRZ` and `SYMB_Zdarzenia`, already get plain `""` and stay as they are.

I am only removing the casts, not rewriting these blocks or factoring the duplicated reset into a helper. The two branches are structurally identical, and a shared method would be tempting. But this is generated-style code with sibling classes following the same pattern, and a pure cast cleanup keeps the review trivial. I am also leaving conversions that carry meaning. In the sibling classes, the `(decimal)` arguments to the `Prepare*` methods stay; only the `(object)` boxing casts on `AddQuery` go. The same rule applies here: a cast goes only if it is a no-op.

Since no behaviour should change, the main check is that the build succeeds without overload-resolution surprises, especially on the `Str` call. A useful test would round-trip `RET_Zestaw_String`: set a ten-digit value, read it back, and compare against the output from before the cleanup. That test should include zero and a value near the top of the format width. For the reset branches, a test should confirm that after the not-found path the four numeric key fields read as zero, exactly as they do now.